When the form runs under Mono, scrolling this custom scrollable control vertically raises the control's horizontal-scroll event, not its vertical one. Anything listening for vertical scrolling never reacts. Vertical scrolling should be reported as vertical on Mono, as it already is on .NET.

Today OnScroll calls the base class and then picks ScrollHorizontal or ScrollVertical purely from se.ScrollOrientation. On .NET that field is filled in correctly. Mono never sets it, so it always reads HorizontalScroll, and every scroll is reported as horizontal. I can't trust the event args alone. What I can check is whether the control shows a horizontal bar at all. If HorizontalScroll.Visible is false, the scroll can only have been vertical. So I treat the event as vertical when the orientation says VerticalScroll or when no horizontal bar is visible.

The edge case I can't fix this way is Mono with both bars visible. Horizontal and vertical still can't be told apart there, and this check will still report horizontal. The null check on the chosen handler stays as it is.

A test should cover three cases. Vertical args on .NET still reach ScrollVertical. Args marked horizontal with the horizontal bar hidden go to ScrollVertical. Horizontal args with the bar visible go to ScrollHorizontal.